The UI code still refers to the MCX-SE EQ index master info class by its old CLorvaDex name. The feed library classes now carry TickerPlant names, so this reference no longer matches. This delegate should take the renamed type so the UI builds against the current library.

In this file, the m_objGetMCXSEEQIndexMasterRecord delegate takes a symbol string and a ref parameter typed as TickerPlant_MCX_SE.CLorvaDexMCXSEEQIndexMasterInfo. The library types are moving from the CLorvaDex prefix to CTickerPlant, as the NSE counterpart CTickerPlantNSEEQIndexMasterInfo already shows. That means this signature probably refers to a type that no longer exists, so the delegate has to take CTickerPlantMCXSEEQIndexMasterInfo instead. A type alias or a leftover shim class would be a temporary workaround and would hide the rename, so I'm simply changing the parameter type.

Another file declares a delegate with the same name and signature, and it has to change the same way. Any method bound to either delegate needs a matching ref parameter type, and those methods still need a look. Field and parameter names such as m_objLorvaDexMsgHeader stay as they are. This is purely a type rename with no change in behaviour. The real check is that the solution compiles and that handlers still fill the ref record for a known symbol.